The message-map builder for the external material dialog is still called lsi, a three-letter name that says nothing about what it does. Its neighbours on CExternalMaterialDlg are named by class and role. It should get a descriptive name in the same style, so that readers can tell it builds this dialog's message map.

CExternalMaterialDlg's constructor fills its vtable with descriptive handler names such as CExternalMaterialDlg_DoDataExchange and CExternalMaterialDlg_GetMessageMap. The static that builds the dialog's own map, however, is lsi. It calls Mfc.Map(nameof(lsi), &Mfc.DialogMap) with no entries. Sibling dialogs and documents are getting the same treatment, for example LoadDlg_GetThisMessageMap and SystemDoc_GetThisMessageMap, so I am following that Class_GetThisMessageMap pattern. I am dropping the C prefix here, as the siblings do, even though this file's other helpers keep it.

Because the function passes nameof of itself as the map's key, renaming the method and keeping nameof changes the key together with the name, and the two cannot drift apart. The parent stays &Mfc.DialogMap and the entry list stays empty. I still need to search the project for any remaining reference to lsi, such as a GetMessageMap that returns it or a string lookup by that key, and update it. A test should check that the dialog's message map resolves, chains to the dialog base map and has no handlers.